The projectile damage scripts pass damage through SendMessage with a redundant explicit (object) cast on this.Damage. It adds noise and reads oddly next to ordinary Unity code. Clean up these calls so they read naturally. Damage delivery to enemies, pickups and the player must not change.

In ShipDamage's collision handling, the enemy branch sends "GetDamage" with (object)this.Damage, unless the ShooterTag is "enemy", "enemy_car" or "enemy_soilder". The player branch sends "GetBulletDamage" to the Weapons child under PlayerCamera, also with (object)this.Damage. SendMessage's value parameter is already of type object, so the compiler boxes the value implicitly. The cast changes nothing at runtime and only clutters the call. Dropping it gives the same call to the same overload with the same boxed value.

RPG_Cannon_Damage has the same pattern in both of its "star"/"aid" branches, so I clean those up together for consistency. I am not touching the other known issues. The Find chain still throws if the hierarchy is missing, and the RPG comment notes a double-fire path; both stay as they are. Any test should only confirm that receivers still get the same damage value through GetDamage and GetBulletDamage.